The screen tests for the Cadastros forms, Disciplina among them, open each form by calling Show on the My.Forms default instance. The menu entry that normally opens the form is skipped, so anything it checks or sets up first is never tested. Each test should open its form through its real menu entry.

Today the Disciplina setup fills LOTACAO, takes Global.CadGer.My.MyProject.Forms.f77CadDisciplina, calls Show, pumps DoEvents, and asserts the form is visible, joining Sessao.Mensagens into the failure text. Calling Show directly means any gating or preparation the menu handler does is bypassed. A regression there would leave these tests passing. The same pattern is in every Cadastros test (Lotação, Banco, Empresa, Sindicato and others), so I am changing them together. Each one opens its form through the session helper with the menu item name, mnuCadOpc_033 for Disciplina.

I am keeping the visibility assertion with the messages attached. If the menu handler refuses to open the screen, the failure will show why. The helper returns the typed form, so the rest of the test stays as it is. I should confirm that mnuCadOpc_033 really is the Disciplina entry. I should also check how the helper finds the form the handler opened, since the handler probably shows the default instance.